Every Paciente property raises PropertyChanged with the name of its private backing field, such as "_nombre" or "_fechaNac", instead of the public property name. Anything that listens to PropertyChanged cannot match the name to a property. Data binding does not refresh. A listener that looks the property up by name gets nothing back. Each notification should carry the exact public property name, so subscribers can react to changes and read the new value while a patient loads from SIP. Setting a property to its current value should still raise no notification.

In Paciente, each property setter follows the same pattern. It returns early if the new value equals the stored field. Otherwise it assigns the field and calls OnChanged with a string. That string is always the backing field name with its leading underscore, for example "_apellido2", "_nif" and "_codregimenRAS". The public properties are named differently: NumPatio and CodPostal appear in the setters' context, and the rest follow the same capitalised style. So the PropertyChangedEventArgs reaching subscribers name members that are private fields, not properties.

The cause is simply that the wrong literal is passed in every setter. WPF or WinForms binding compares PropertyName against property names, so it silently ignores these events. The example program is moving from reflecting over all properties after loading to subscribing to PropertyChanged. It calls typeof(Paciente).GetProperty(e.PropertyName) and reads the value from the sender. With the current names, GetProperty returns null and the handler throws on the very first notification. That program now takes several SIP numbers and loads each in a fresh Paciente, so every load depends on correct names. The response-closing fix in the HTTP code probably matters for repeated loads too, but it is separate from this work.

The fix is to pass each property's own name to OnChanged. I keep string literals rather than moving to nameof or a CallerMemberName parameter. I am not certain which compiler and framework the project targets, and the example still uses anonymous delegate syntax, which hints at an older toolset. Keeping OnChanged's signature unchanged also keeps the edit local to the setters. The cost is that literals can drift from the real names, so I need to check each one against its property declaration rather than derive it mechanically from the field.

Deriving the name from the field is where mistakes creep in, because several property names do not follow the field's casing. _nif becomes NIF, _codlocalidad becomes CodLocalidad, _codregimenRAS becomes CodRegimenRAS, and the _mod* fields become ModDEFA, ModFGRA and so on. The description of the patient's situation is one to look at carefully. I am using "DescrSituacion" for _descSituacion, and the property declaration needs a look to confirm that spelling. If a name is off, GetProperty in the example returns null and the handler fails. The same applies to any other name that does not match exactly, since GetProperty's lookup is case-sensitive by default.

The early-return guard stays as it is. A setter given its current value still raises nothing. The example therefore prints only properties whose loaded value differs from the default, which matches its new description. OnChanged itself and the backing fields are untouched. Beyond the example program, any existing code that compared PropertyName against the underscored strings would stop matching. That is worth a search across the project, though such code would have had to work around the bug deliberately.

A test should subscribe to PropertyChanged on a new Paciente and assign a non-default value to every settable property. For each event it should assert that typeof(Paciente).GetProperty(e.PropertyName) is not null. It should also check that the name equals the property just set and that the sender is the instance. A second check should set a property to its current value and confirm no event fires. Driving the test by reflection over all properties would catch any future setter that passes a mismatched name.